The store code has local names that are misspelled or misleading. In SetUI, every block that loads a purchased-state texture for a store button keeps it in a local called `tech`, which says nothing about what it holds. Nearby files have the same problem: a misspelled flag in the meat selection handler, a loop variable named `addedon`, a capitalized `Tomato` loop variable, and a misspelled cucumber tag constant. These names slow down reading and invite mistakes. I want them corrected so the code reads clearly, with the store's behavior left exactly as it is.

SetUI in StoreHandler checks each purchase flag on GameIDs.Instance in turn: All, Toppings, Addons, Adsfree, Tomato, Sauce, Salad, Onions, Meat, Drinks, Cucumber, Cheese, Breads. For each one that is true, it loads a numbered texture from the "Store/" resource folder (1 through 13, in a non-sequential mapping such as Toppings to 4 and Addons to 2). It then assigns that texture to the matching button's mainTexture and calls MakePixelPerfect. Every block declares its own local Texture2D named `tech`. The name is unclear. It does not describe the object, and anyone reading has to look at the Resources.Load call to see what it holds.

The need is readability, not a fix to behavior. I'll rename the local to `texture` in all thirteen blocks. Each declaration is scoped inside its own if-block, so reusing the same name in every block is legal C# and causes no shadowing or conflict. It matches how the original code reused `tech`. I considered pulling the repeated pattern into a helper that takes a button and a resource index, since the repetition invites it. That would be a structural refactor, though, and this pass is meant to be a pure rename with zero risk to the resource paths and button mapping. I'm keeping the blocks as they are and changing only the identifier. The paths, the order of checks, and the calls stay identical.

The same cleanup covers a few sibling files. In MeatSelection.OnClick the local `canColeect` becomes `canCollect`. Its logic stays unchanged: it is true by default, stays true for indices above 2 only if Meat is owned, and is otherwise false, which also triggers Store.Instance.RequestPackage. In StoreListner the loop variables `addedon` and `Tomato` become `addon` and `tomato`. The capitalized `Tomato` was especially confusing next to GameIDs.Instance.Tomato. These are all local names, so nothing outside their methods can refer to them.

The one rename with wider reach is the public constant `tagIngredCucumebr` in GameConstants, which becomes `tagIngredCucumber`. Its string value "cucumber" stays the same, so tag comparisons at runtime are unaffected. Any C# code that references the old identifier will stop compiling, though. I still need to search the project for every use of `tagIngredCucumebr` and update it, so the build does not break. Because the value is unchanged, serialized scene data and tags on GameObjects are not involved.

Edge cases are minimal because this is renaming only. The things to watch are a block where I miss one of the two occurrences of the local, which the compiler would catch, and any reflection or string-based lookup of these names. Locals can't be reached that way, and I'm not changing the constant's value, so neither concern applies.

There is little logic to test here. The useful check is that the project compiles cleanly after the constant rename. Beyond that, with every purchase flag set, SetUI should still assign each button the same "Store/N" texture as before. Meat items above index 2 should still request the meats package when Meat is not owned. And the addon and tomato lock objects should still be deactivated when those purchases are owned.